The alerts manager singleton can be reached in two ways: the `Instance` property and a `GetInstance()` method that just returns it. The shared app context has even more aliases that all return the same object. Callers mix these at random, so reading and searching the code is harder than it should be, and every alias is extra surface to maintain. I want one accessor. The alerts list window, and everything else that reaches the alerts manager, should use `Instance` only. The redundant aliases should go away, and runtime behaviour must not change.

The alerts window talks to `AlertsManager` through `GetInstance()` everywhere. In the constructor it walks `Alerts` to add the existing rows, then hooks `AlertCreated`, `AlertDeleted` and `AlertModified`. On close it unhooks the same three handlers. The table's image cell sends Stop or Activate depending on whether the alert is `Waiting`. The remove path sends Remove after the confirmation prompt. The add button asks the manager for a default alert, the columns manager reads `DefaultSettings`, and the importance subscription attaches to `AlertExecuted` once, guarded by `subscribed`. Every one of these calls goes through the method form.

The manager's `GetInstance()` is a one-line wrapper that returns `Instance`, so the two spellings are the same object. The problem is not a bug. It is duplication: two names for one thing, with the method form spread around so that a search for `Instance` misses half the callers. The app context wrapper is worse. It exposes `GetInstance`, `getInstance`, `GetCurrent`, `CurrentUser` and `axjs`, all returning `AppContext.Instance`, plus several settings properties that all return `GetSettings()`. I am going to remove the manager's wrapper and trim those context aliases. That only compiles if every caller moves to the property first.

I could keep `GetInstance()` and mark it obsolete, which would spread the migration out. But the wrapper adds nothing and the call sites are mechanical to rewrite, so deleting it and fixing all callers together is cleaner. The compiler will then catch any caller I miss. In this window I only touch the `AlertsManager` calls. `ThemeManager.GetInstance()` is used right next to them for the start/stop bitmaps, but it belongs to a different class and is out of scope. I'll leave it alone rather than widen the change.

The main thing to get right is the subscription pairing. The handlers are attached in the constructor and detached on close. The close-time comment explains that leaving them attached would keep a closed form reachable from the shared singleton. Both sides must still resolve to the same manager object. They do, since the property is the single backing instance, so the `+=` and `-=` stay balanced. The `AlertExecuted` hook behind the `subscribed` flag is unaffected as well. Nothing about ordering changes either. The existing alerts are still loaded before the events are hooked, after localization, exactly as the comment describes.

Other callers need the same rewrite. The order-entry test switches its Delete command to `AlertManager.Instance`. The position panel and the most-traded and market-consensus lookups move from `AppContext.GetInstance()` to `.Instance`. An account-details file that used `AppContext.GetInstance()` moves too. Any remaining use of the deleted context aliases (`getInstance`, `GetCurrent`, `CurrentUser`, `axjs`, `ListService`, `TimeSettings`, `TradingSettings`) still needs a project-wide look before those members go. The names themselves are odd, and it is unclear why so many exist.

For testing, a clean build is the main check, because removing the wrappers turns any leftover caller into a compile error. Beyond that, the existing test that creates an alert, sends a command through `Instance.SendCommand`, and waits for both the list row and the chart tool to vanish pins down that commands still reach the manager. A useful addition would open and close the alerts window and then fire `AlertCreated`. That test should confirm the closed form no longer receives it, which proves the unsubscribe still hits the same instance as the subscribe.